This declarations source file uses the shared interop constants and symbol catalog without saying which namespace they come from. The names do not resolve, so the project probably fails to build. The file should compile against the intended definitions, and its behavior should stay unchanged.

This file defines a closure whose closureid selects one of four bodies. Id 0 inserts into LocalClasses, id 1 looks up by name, id 2 is the recursive Find, and id 3 increments LocalVarsCount. Its body probably refers to InteropConstants and SymbolCatalog by their short names, but both types live in a separate, oddly named namespace that the file never imports. I could fully qualify every use, or import that whole namespace with a plain using directive. Neither is a good fit. Several other files import a type called SymbolCatalog from different namespaces, so a broad import could easily create an ambiguous name. I will add two targeted using aliases inside the Zenletia.Evaluator.Declarations namespace block instead. That pins each short name to one type, keeps the call sites as they are, and matches how the sibling declaration files handle it.

Other files in the evaluator need the same treatment, some with different catalogs, so each one has to point at the correct source namespace. The test is that the project builds. Exercising each closureid should give the same results as before.